The WebSocket client's wait time for the handshake and close is tied to the heartbeat interval constant, even though the two are unrelated. Retuning the heartbeat would silently change connection timeouts. The wait time should stay a fixed ten seconds, independent of the heartbeat.

Right now, when the client is configured, `wsClient.WaitTime` is built from `HEARTBEAT_INTERVAL_S`, and the comment says this reuses the same 10 s as the heartbeat period. WebSocketSharp uses `WaitTime` as the timeout for the handshake and the close exchange. That has nothing to do with how often we send heartbeats. The coupling is accidental: if someone shortens or lengthens the heartbeat later, connects and closes would start timing out differently without anyone meaning it to.

I'll set `WaitTime` to an explicit ten seconds with the `TimeSpan(0, 0, 0, 10)` form, and rewrite the comment to say what the value is for. Assuming the comment is right that the heartbeat is currently 10 s, behaviour doesn't change today. I'm not adding a separate constant because the value is used only here. Other uses of `HEARTBEAT_INTERVAL_S` for the heartbeat itself stay as they are, though I should check nothing else borrows it the same way. A test should check that `WaitTime` is ten seconds whatever the heartbeat interval is set to.